When a calendar is already open for a narrow date range and then queried for a wider range, the appointments that fall outside the first range but inside the wider one should also come back. Add coverage that pins this down, so that a stale or partial load of an open calendar is caught.

The test class already covers things like contacts in folders. What it lacks is a case where the same appointment folder is queried twice through App.Instance.GetAppointments with different date windows after a reopen. If appointment loading is cached or incremental per folder and range, the wider second query could probably return only what the first narrow query loaded. That would silently drop items both before and after the original window. I only add a test here, and I still need to check how GetAppointments tracks loaded ranges.

The setup puts appointments at -5, 0 and +5 days around today in one folder, each 9 to 10 o'clock. Then db.Reopen("alice", "secret") forces a fresh load rather than serving items from the session that created them. The first query, today to tomorrow, must return exactly one item, "Day 0". The second query, -10 to +10 days, must return all three, compared as sorted subjects. Placing items on both sides pins that widening works in both directions, not just forward.